The bolus parsing in this importer sets the manufacturer event type with bare numbers: 5 for meal and ROMS boluses, 6 for extended boluses. Readers cannot tell what these values mean, and they can drift from the shared event type definitions that other device importers already use. The assignments should refer to those shared definitions by name, with no change in import behaviour.

Right now the three bolus branches assign piManufacturerEventTypeId directly. The plain bolus match (oRegexBolus) and the ROMS match (corrections_amount plus meal_amount) set it to 5. The extended bolus match sets it to 6. Nothing in the code explains these numbers. Elsewhere, at least one importer also sets its event type with a bare number (the basal rate event uses 17 rather than mcTypeIdBasalRate), so this file is not the odd one out. I will switch the meal and ROMS branches to cManufacturerEventTypes.MealBolusId and the extended branch to cManufacturerEventTypes.BolusExtended.

The one thing to confirm is that MealBolusId really resolves to 5 and BolusExtended to 6. If either constant holds a different value, imported records will quietly change category. The naming across that class also looks uneven (mcTypeIdBasalRate, MealBolusId, BolusExtended), so I need to check that these are the intended members and not look-alikes. Adding new constants locally would be worse, because the point is one shared source of truth. The parsing itself, the amounts, and the default eBolusType handling stay as they are. The comment still says getCalculatedValues may overwrite the type later. A test should feed one sample line of each bolus form and assert that the resulting event type id is still 5, 6, and 5.